Several things misbehave on the diver verification form. Converting the entered barometric pressure to the application unit goes wrong because the unit is identified by its display label rather than the name the converter expects. The verification result is formatted with the wrong number of decimals for the same reason. Opening the form with no real-time reading yet still tries to draw the graph. And a failed Excel export still marks the data as saved, so the user is never warned about unsaved data. All four should behave correctly.

Right now the barometric conversion passes comboBoxBarometricPressureUnit.Text, the label the user sees, straight into UnitConvertWrapper.ConvertValueUnitToApplicationUnit. The verification formatting does the same kind of thing: it hands m_applicationUnitSelections.DiverPressureUnit.GuiName to Utility.GetNumberOfDigitsForPressure. Both helpers probably key on the non-display unit name. Labels can differ from those names, so the lookups fail or pick the wrong unit. For the diver unit the fix is simple, because the selection object already exposes ExportName. For the combo box I only have the text, so I map it back through applicationUnitController.BarometricPressureUnits.AllUnits. I select the row whose gui_name matches and pass the value in its third column, which I take to be the name the converter wants. I double any single quotes in the label so the Select filter expression stays valid. Switching the combo to value binding would also work, but it touches more of the form than this needs.

There is an edge case here. If the text matches no row, indexing the result with [0] throws. The combo is probably filled from this same table, so a match should always exist. Still, the placeholder item at index 0 deserves a look: the verification path guards against it with SelectedIndex != 0, but I need to check whether the conversion path can be reached with the placeholder selected.

On first display, RefreshRealTimePressureFromDiver may leave m_diverRealTimeData empty, for example when the diver does not answer. UpdateRealTimeGraph is still called either way. I only plot when Rows.Count > 0. EnableEventHandlers still runs in both cases, so the handlers get attached whether or not anything was plotted.

In the Excel export, m_dataSaved = true sits in the finally block, so it also runs when an ArgumentNullException or another error is caught. I move it into the try block, right after xlApp.Visible = true, so the flag is set only when the workbook actually reaches the user. The cursor reset and the status-strip handling stay in finally.

Tests should check four things. A pressure entered in a unit whose label differs from its internal name converts to the right value. A label containing an apostrophe does not break the filter. The verification text has the digit count for the diver unit. Opening the form with no reading does not call the graph update. A failed export leaves m_dataSaved false.